In the VideoPopUp constructor and several sibling installation pop-up forms, SetLabelName and LoadPrinterImage run before objSetPopup is assigned. If either hits an exception, its catch block sees an unassigned field. The error path should work instead of failing again. Every such form needs the fix.

Right now the VideoPopUp constructor calls InitializeComponent, sets the double-buffering styles, then SetLabelName and LoadPrinterImage, and only after those assigns objSetPopup = new setpopupdisplay(). The existing comment says so directly: the catch blocks in those two methods use objSetPopup, so on an exception they hit a field that holds no value yet. The cause is only the order. The smallest fix is to create objSetPopup before the two calls and keep everything else in place, including SetFormText last. I prefer that to null checks in each catch, which would silently drop the error handling. Creating setpopupdisplay earlier probably has no side effects that depend on the labels or image, but I should confirm that.

The same order appears in the other pop-up forms, one of them with two constructors, so I'll move the assignment in each. The comment about the bad order can then go, but the other file's comment about running after InitializeComponent still holds. A test should force SetLabelName or LoadPrinterImage to throw and check that the catch path runs against a set objSetPopup, with no NullReferenceException.